The layout tests only look at body text: how paragraphs flow across pages, where each line lands, and which field results appear. Nothing checks what surrounds the body. That covers headers and footers and whether a tall header pushes the body down, and the first-page and even-page header choice. It also covers footnotes drawn at the foot of the page that references them, borders around paragraphs and web divs, and framed paragraphs wrapping at the frame's width. These are easy to break without anyone noticing, so I want tests that pin each of them to exact positions on the page.

Today the test helper Layout takes only body XML. It builds the document through Documents.Layout, runs the info pass and then one render pass per page. From each page's engine calls it keeps only those matching the text regex, as (text, y) pairs. That is enough for flow tests. It hides every line the engine draws, and every text width, so borders, footnote separators and frame wrapping cannot be checked. It also has no way to add section properties or parts, so a header, a settings part or a webSettings part cannot be put into the test document.

I will widen Documents.Layout to take a section string and an optional callback over the MainDocumentPart, and add a public Feed overload that wraps content in a w-namespaced root. Then a test can write a header, footer, settings or webSettings part inline. The test helper forwards both arguments. It also returns each page's raw call list next to the drawn pairs, copied with ToList before the next page clears Calls. I could add a second helper just for calls, but one helper that returns both keeps the setup in one place. The existing tests only need a discard added to their deconstruction.

The header test uses five header lines of 17 px starting at 48 px, so they end at 133. That is below the 96 px top margin, and the body's first line should move down to 133. The footer holds a PAGE field and should draw "1" with its line ending 48 px above the 1056 px page foot. I assert the whole page-one list in order, so a stray or missing draw also fails the test.

For headers, two page breaks give three pages. A titlePg flag and a settings part with evenAndOddHeaders should select First, Even and Odd in turn. Without the settings part, even pages would probably fall back to the default header, which is why the part has to be fed. For footnotes, I put the reference right after the long Words paragraph, which already fills page one and spills onto page two. The note's text, "One line", is probably the builder's first footnote. It must not appear on page one. On page two it belongs in the last 17 px of the text area, with the separator drawn as a line at 934.5 from x 96 to 288.

For borders, a 4 pt space plus a 1 pt border comes to 6.67 px, so "Boxed" sits at 102.67. The four red lines run from 90.67 to 720 horizontally and from 96 to 126.33 vertically. The div has a 120-twip top margin (8 px), a 360-twip left margin (24 px), and blue left and bottom borders. Its paragraph should sit at 134.33, with lines at x 120 and y 151.33. The framed paragraph has a 2880-twip width, which is 192 px. It needs the paragraph-property reader to handle framePr. The test pulls each "w…" text call's width from the raw calls and requires more than one line, each no wider than 192.

Because these expectations are exact pixel values, the rounding in the call formatting matters. If the engine prints a different number of decimals, the string comparisons break even when the layout is right. The numbers above also depend on the builder's Normal style being 11 pt Calibri with single spacing. The 17 px line height assumes exactly that style.